In the Race lobby code, the message handlers and the roster builder use one-letter names. They bind a received or stored manifest to `m`, and they use `r` for peer rows in lambdas. Other parts of the Race class already use descriptive names, so these spots are harder to read and search. They are also easy to confuse with nearby locals such as `old` or `vote`. The one-letter names should become descriptive ones, and behaviour should stay the same: which manifests are accepted, how ready votes are decided, and what differences the lobby shows.

The "manifest" case reads a ManifestMessage and binds its Manifest to `m`. It then drops manifests that are malformed: null entries, null errors, or a failed digest with no listed errors. It clears the sender's vote when the digest changes and stores the manifest. The "ready" case pattern-matches `out Manifest m` while it computes the vote. The "lobby" case checks `view.Peers.Any(r => r?.Differences == null)`. The roster projection uses `out Manifest m` and passes it to `local.Differences(m, 20)`. Nothing is broken. The cost is readability, because `m` appears in long boolean chains next to `old`, `vote` and `local`.

I'm renaming `m` to `manifest` and `r` to `row`. I considered a different name like `received`, but it fits the "manifest" case and reads oddly in the "ready" case and the roster lambda. Those manifests come from the `manifests` dictionary. `manifest` works in all three places and matches the dictionary and message field naming. I'm working through the same cleanup in the CanStart property, where `r` becomes `ready`, and in the team and lobby UI files, so the whole class reads the same way.

Scoping needs care. Each case is wrapped in its own braces, so `manifest` declared in the "manifest" case and the `out Manifest manifest` in the "ready" case don't collide. In the roster projection the variable is local to the lambda. I need to confirm that no field or property named `manifest` exists on Race. Such a member would be shadowed, and any code that means the field would silently read the local instead. The `row` lambda parameter must not clash with another `row` in the enclosing method. In the "lobby" case `view` is the only other local, so it doesn't.

Every condition stays exactly as it is. That covers the precedence in `!manifest.Verify() && manifest.Errors.Length == 0`, the 64-character name trim, the cap of 20 differences, and the malformed-report fallback. A rename like this mostly relies on the compiler. The existing lobby tests should still pass unchanged: a manifest whose digest fails and that lists no errors is rejected, a changed digest resets the vote, a ready vote with a mismatched environment counts as not ready, and a lobby view with a null Differences row is ignored.